The ToString override on this order record builds its comma-separated output in a StringBuilder local named "schema". That name is misleading. The method produces a data row of field values, not a schema or header, so anyone reading or maintaining it may think it emits column names. Please rename the local so the name matches what it holds. Keep the output byte-for-byte identical: the same fields in the same order, the same separators, and the trailing comma after Msg. Nothing else about the class or its callers should change.

Right now ToString creates a StringBuilder called schema. It appends each property's value followed by a comma, running from BrokerID through Msg, and returns schema.ToString(). The only problem is the name. "Schema" suggests field names or a header definition, but the builder accumulates the actual values of one record. The name misleads readers, especially if a sibling method somewhere produces real column headers. That is worth checking, though I won't assume it.

I'll rename the local to sb, the conventional short name for a StringBuilder, and update every use, including the return. I'm not going to restructure the method. Switching to string.Join over an array, or adding a shared helper, would change more than the naming issue calls for. It also risks subtle differences: the trailing comma after Msg would vanish unless I re-add it deliberately, and null or numeric values could format differently. Some downstream parser may depend on that trailing comma or on the exact formatting of numeric fields like Price and SumDealAmt, so the order and every separator stay exactly as they are. This is a local variable, so no other file or caller needs updating, and the rename has no effect on behaviour.

For testing, I'd pin the output as it is today. A test should populate an instance with distinct recognizable values, including an empty or null Msg. It should then assert that ToString yields the 25 fields in the current order, each followed by a comma, ending in a trailing comma. Running that test before and after the rename confirms the refactor preserved the output, and it guards the format against later cleanups that might try to tidy the trailing separator.